In LoginBonusScreen's Start, the value parsed from the stored next-login-bonus preference sits in a local named `temp`. The name says nothing about what the value is. It should be renamed to show it holds the binary form of the next bonus time, so the code is easier to follow. Behaviour stays exactly as it is.

Today, when PlayerPrefsManager has the NextLoginBonus key, Start reads the stored string and converts it with Convert.ToInt64 into a local called `temp`. It then passes that local to DateTime.FromBinary and formats the result as "MM/dd/yy H:mm:ss" for nextLoginDate. If the key is missing, it falls back to ScriptLocalization.Tomorrow. The existing comment already says the string must hold a DateTime.ToBinary value and that a non-numeric string makes Convert throw. The only problem is the vague local name, so I'm renaming it to nextBonusBinary. That name ties it to both the key and the binary encoding.

This is a pure rename inside one block. The conversion, the format string, the fallback branch and the throwing behaviour on bad input all stay the same, and I'm not adding any error handling here. The local isn't used outside the block, so nothing else needs to change. No new test is needed beyond confirming that the displayed date for a stored binary value is unchanged.